Layout resource names in the Android UI follow no common scheme: list rows, pages and popups use mixed names and casing such as ManutenzioniRigaElenco, sito_page and UprogRow. The layouts need consistent names so each adapter, page and popup can be matched to its layout file easily.

The maintenance list adapter's GetView inflates Resource.Layout.ManutenzioniRigaElenco when no convertView is recycled. It then looks up TxtGiorni, TxtImpianto and TxtScheda. The layouts are being renamed to a common scheme: item rows and popups use a "Template" prefix, and full screens use a "Page" suffix. So this adapter should inflate TemplateManutenzione, in line with TemplateSito, TemplateAllarme and TemplateUProg. Because resource IDs are generated from file names, the old constant probably disappears once the XML file is renamed, and every reference must move to the new name in the same step or the build breaks.

The view IDs inside the layout do not change, so the FindViewById calls stay as they are. The row still has to be a LinearLayout, since the inflated view is cast with "as". The Templatericevente name is oddly cased, and its matching file still needs a look. A test should open the maintenance list and confirm that rows inflate and that days, plant and board text appear.